The getter and setter of the moments-at-summation-point property both use a local named `temp`. That name hides the fact that the stored property 272 is a boolean meaning "at centroid." The property should read clearly to maintainers, and its behaviour must not change.

Right now the getter reads property 272 through Converter.GetPropertyValue, casts it to bool, and stores it in `temp`. If that value is true, it returns MomentsAtSummationPointType.Centroid. The setter starts `temp` at false, switches on the value, and then writes `temp` back. The logic is fine. The issue is that `temp` doesn't say what the flag means, so a reader has to work out that true stands for centroid.

In the getter, I'll put the cast directly in the if condition, since the local does nothing there. In the setter, I'll rename the flag to `atCentroid` instead of collapsing the switch into one expression. The switch keeps the documented default case, where any unnamed value is stored as true and reads back as Centroid. Behaviour must stay exactly the same: OrientationSystem writes false, while Centroid and any other value write true. A round-trip test through set and get should pin this down, including an undefined enum value.